The SceneCutEditor form code has accumulated misspelled identifiers and region labels. Examples are "Preperty" in region names, "Butuon" in the button-width fields, "TileBar" for the title bar, "inOuSelectBrush", "preBorderStype", "Thumbail" and "thumnail". They make the code harder to read and to search, because someone looking for "Button" or "Thumbnail" misses these members. Every such name should be spelled correctly across the partial class, and the editor's behavior must not change.

The fields hold real state. The in/out and seek button widths and their halves are set in the constructor. mousePointOnTileBar records where the title bar was grabbed, and the MouseMove handler reads it back to drag the borderless window. preBorderStype keeps the border style across maximize and restore. The rubber-band selection uses the isMouseDownInThumbailArea, mouseDownPointInThumbailArea and rubberRectangleInThumbailArea fields. None of the misspellings is a bug in itself. They are only a readability and searchability problem, so this is a pure rename.

The class is partial, so each field is declared in one place and used across several files. Every declaration and every use has to change together, or the build fails. That failure is also my safety net, because the compiler catches any site I miss. The declarations themselves probably sit in a part that still needs checking, alongside the uses in the constructor, the seek-position update, the maximize toggle, the title-bar mouse handlers, the thumbnail scroll logic and the thumbnail-strip mouse handlers. The local thumnailWidth and the "Preperty" region labels can't break anything, but I fix them in the same pass. I need to check that no new name collides with an existing member. For example, there must not already be a thumbnailWidth field in scope.

The designer files need a look too. Event handler names or serialized field names there could carry the same misspellings, and renaming them by hand in only one place would break the wiring. No new test is needed. The goal is a clean build, with window dragging, maximize/restore, seek and in/out button placement, and rubber-band selection all behaving as before.